The amplifier device settings page does not work on its own host window. Its handlers assume the window around them is the main form, so several buttons fail. Picking a device leaves the work status, power LED, wiring check and mains voltage and current blank or stale, because nothing asks the device for them. The wiring-check "ON" button never opens its dialog. "OFF" clears the indicator but leaves the check running on the devices. I want the page to load and show the current device's live state, and both wiring-check buttons to act on every selected device.

Every handler that works on the selection (ResetMainsAC, the work and power-LED buttons, ResetMatrix and the mark handler) takes `(MainForm)Window.GetWindow(this)` and then reads `focusList`, `rlRelatedList` or `SQLite2` from it. The amplifier pages now live under NpaHost. That cast probably fails or yields nothing, so each of those paths breaks before it sends anything. The selection and the database already sit on `NpaHost.Inst`, and the wiring-check dialog uses the same object. I will replace the window lookup with `NpaHost.Inst` everywhere, rather than search up the visual tree for some other host type.

The page also never fetches state. `CSysMess_CurDeviceChanged` only clears `IsOneLoad`, and `UserControl_Loaded` only applies captions. The text-command layer now understands "KEY_DB_STATE_READ", which covers work status, power LED and wiring check, and "KEY_DB_MAINS_READ", which covers voltage and current. The page needs to send both, and the moment matters. The device can change before the control is loaded, and the control can load before any device is set. I will add one ValidateLoaded method and call it from both places. It returns early when the page has already run for this device, is not loaded, has no DevRel or has no dataInfo. Otherwise it sets the once-only flag, sends the state read, and redraws through ResetMatrix, ResetWorkStatus and a new ResetSignalAC that sends the mains read. Because a device change clears `IsOneLoad`, each device is fetched once, and a later Loaded event does not send again. On a device change I also rebuild dataInfo (and tagDev) as an NPA DevTypeReceived from the DevMess, or null when there is none. Mark's key follows the related info's Guid. `Message.GetClientByIp` can return null for an unconnected device, so the sends use `?.` and quietly do nothing in that case.

The answers come back asynchronously. In the constructor I will subscribe `DataReceive.OnLineState` and `DataReceive.ReadMainsEvents` so that the replies redraw the page. I will also set `timerMark` to a 1000 ms interval with an Elapsed handler, because the mark button's countdown reads `timerCount` off that timer. I still need to check that those handlers exist with matching signatures. A small UpdateWorkBtnTextAndTag helper keeps the work button's caption and its "1"/"0" tag together. The device-changed subscription can drop the explicit delegate construction.

For the wiring check, `btnInitON_Click` builds the FrmConfigLanuch dialog and hooks EventClosed, but never calls Show. Adding `step.Show()` is enough, because the dialog turns the check on per device when it loads and reports `markStatus` when it closes. `btnInitOFF_Click` only zeroes `smallSingleLine.Mark`. It must first call `FrmConfigLanuch.SendCheck(rel, false)` for each entry in `NpaHost.Inst.focusList`, which sends "COM_INIT_SET(0x00)". Devices without a client are skipped, since SendCheck returns false for them.

One rename also matters. In ResetMatrix the group branch splits `rel.Mess.List` to count members and puts it into the device query. DevMess.List now holds state answers, so the member ids probably come from `Members`. Both uses must switch together. Otherwise the single-member skip and the `ilinkid` lookup would read the wrong data.

A test should check the following. One device change on a loaded page sends exactly one STATE_READ and one MAINS_READ to that device's IP. A second Loaded event sends nothing more. A null DevMess or a missing client sends nothing and throws nothing. Pressing ON opens the dialog. Pressing OFF sends the off command to every focused device and resets the indicator to 0. The selection-driven buttons work without the MainForm window.